Wiring a UnityEvent to call methods on scene objects is done in several different ways across the Host setup code. This file keeps its own private helper for it. Another file repeats the same helper. Others set the event's "m_Targets" and "m_MethodNames" lists by hand. Because of these copies, the wiring can drift between files, and every new place that needs an event has to pick a pattern. I want one shared way to build such events that every setup file uses. The events they produce should stay exactly as they are now.

In this file, a private static generic `Calls<T>` takes a UnityEventBase and a list of (Object target, string method) tuples. It fills two lists and stores them in the event's serialized "m_Targets" and "m_MethodNames" fields through the `Set` extension. It returns the same event instance. The creature/goal wiring uses it for `_damaged`, the Shootable `_shot`, `Destroyed` and `Resetted`. The mission relay uses it too. Elsewhere in the project, the end-game setup calls a `Calls` helper of the same shape. The boar setup and the fire-lighter setup write both fields by hand. So the need is duplication: one idea is written three ways, and any fix to how events are wired has to be made in each of them.

The obvious home is `SceneWiring`. This file already leans on it for `Create` and `Get`, and it already has a static `Set(object, string, object)` for writing serialized fields. I will put a public `Calls<T>` there with the same signature, so each call site only needs the `SceneWiring.` prefix. I could instead turn the helper into an extension method, or keep it per file and just make it internal. I'm not doing either. A plain static on the wiring class matches how `Create` and `Get` are already called, and it keeps the setup files free of local plumbing. The new body can build the lists with `Select(...).ToList()` and write them with `SceneWiring.Set`. Two things need checking: that `SceneWiring` imports System.Linq, and that its `Object` means UnityEngine.Object and not System.Object. The constraint should name `UnityEngine.Events.UnityEventBase` in full in case that namespace isn't imported there.

Behaviour has to stay identical. The old helper passed `List<Object>` and `List<string>`. The new one must also produce exactly `List<UnityEngine.Object>` and `List<string>`. If reflection assigns a list of a narrower element type, it will fail or mismatch the field's declared type. `Select(call => call.target)` keeps the tuple element type, so it yields `List<Object>` when the tuple is declared `(Object target, string method)`. The event must come back as the same instance, so each field that `.Set(...)` on `relay` stores it in holds the event whose lists were filled. Calls with several targets, like `ObjectivesCompleted`, must keep their order, because index i of targets pairs with index i of method names.

Beyond this file, I will also delete the private `Calls` copy in the end-game setup and prefix its calls. I will rewrite the boar `_shot` and the fire-lighter `_action` to use the shared helper. After that, this file may no longer need `System.Collections.Generic`. Removing that import is optional, and I'll look whether anything else here still uses it.

A test should build a `Calls` event with two targets. It should check that "m_Targets" and "m_MethodNames" hold the objects and names in the given order with the expected list types. It should also check that the returned instance is the one passed in. An end-to-end check that firing the goal's `Destroyed` event still reaches `missionGoal.OnCompleted` would confirm the refactor changed nothing at runtime.